Searching diets by name does not work when the search contains spaces or punctuation. Typing a multi-word diet name finds nothing, even though the diet exists. The search should match names regardless of spaces and punctuation, the same as the food search.

Right now textBuscarDieta_TextChanged uses regexToRemoveExtraChars to strip everything except letters and digits from the typed text, then uppercases it. The filter on dietasListCollectionView compares that cleaned string against Nombre, which is only uppercased and keeps its spaces and symbols. A search with a space collapses into one run of characters, for example "PANDULCE", and that can never be a substring of a name that still reads "PAN DULCE". So a multi-word query fails to match a name that keeps the spaces between those same words.

The fix is to clean both sides the same way. I run the same regex over Nombre before ToUpper and Contains. Reusing regexToRemoveExtraChars keeps the two sides in step, so whatever the search drops, the name drops too. Keeping the spaces in the search would only push the mismatch elsewhere, since punctuation would still differ. The food search has the same flaw and gets the same change, and its comment needs updating as well as the one here. A side effect is that "pandulce" now also matches "Pan dulce". Since the filter runs the regex once for each item on every keystroke, that cost should be acceptable for these lists, but it is worth a look. A test should pin down that a spaced query finds a spaced name, that punctuation is ignored on both sides, and that an empty query still shows every diet.